A batch asset load never reports completion when some or all of its paths were already loaded by an earlier request. Callers waiting on the batch's completion callback hang. Every batch, whether its members were cached or still loading, should finish exactly once.

Right now each path goes through AssetManager.instance.LoadAsset with batch.CheckComplete passed in as the per-asset handler. A path already requested is shared with other batches. When a member is already done, that handler probably never fires, so a batch made wholly of cached assets never calls completeFun. Passing the handler up front has a second problem: it can fire before AddAsset or before completeFun is attached. So I pass null to LoadAsset. After AddAsset and the RefCount increment, I subscribe CheckComplete to asset.completeHandler only when !asset.IsDone. Once completeFun is attached, if batch.isDone is already true, I call CheckComplete(null) myself.

I still need to check that CheckComplete tolerates a null argument. I also need to confirm that a batch whose paths all returned null counts as done, which probably means it completes immediately. The BatchComplete delegate has to be declared alongside this class, probably because the file where it used to live is being cut down. Tests should pin three cases: a fully cached batch fires completeFun once, a mixed batch fires once after its pending member finishes, and no batch fires twice.